Callers across the codebase refer to a parameter's validity state with many names that the validity enum does not define, such as Ok, Error, OutOfRange and Warning, so that code fails to compile. Those names should be accepted, while the enum still has only its three meanings: unknown, valid and invalid.

Today the validity enum in FeatureGenerics.ViewModel ends with Invalid, and it also defines Unknown and Valid. Callers use many synonyms for these states. I map each synonym onto one of the three existing members as an alias, so no new underlying value appears. I avoid adding distinct members because switches, comparisons and the meaning of a write result would then gain new cases that no one handles. Some mappings need a judgment call: Warning, WARNING and Message go to Invalid, and Modified and Undefined go to Unknown. Default maps to Valid. That is probably not the same as default(T), which is whichever member has value 0, so this is worth a look.

Aliases have side effects. ToString and Enum.GetName on a value with several names may return any of them, so any code that serializes or displays the status by name still needs checking. Enum.GetValues will now return duplicate values. The PropertyName enum gets aliases for Any, but also two new distinct members, ByDisplay and ByDevice. Tests should check that each alias equals its target and that the distinct values stay at three.